The channel refresh and heartbeat code in the WCF service is hard to read. The refresh method holds its three parallel phases in variables named all1, all2 and all3, which say nothing about what each task does. HeartBeat copies the process manager into a local it then never uses. I want clear names and no dead locals, with behaviour left exactly as it is.

In the channel refresh, the method builds three lists under the channels lock: channels no longer running, channels whose configuration must reload, and new channels. After the lock is released it wraps each list in Task.WhenAll and awaits the three together. The variables all1, all2 and all3 force a reader to look at the right-hand side to learn which is which. I'll rename them after their work: stopRemoved for the StopRemovedChannel tasks, refreshLoaded for RefreshChannelConfiguration, and startNew for ScheduleStartChannel. The declaration before the lock and the final await change to match. I'm keeping the declare-then-assign shape because the existing comment about building the lists under the lock and queuing the work after it still reads naturally with that split.

In HeartBeat, the field processManager is copied into cb and cb is null-checked, but the call itself goes through processManager, not cb. So the copy never protected against the field changing between the check and the call. Dropping it and checking processManager directly doesn't weaken anything the current code actually did. Making it a real snapshot would be a separate behavioural change, and I'm not doing that here. Nothing else changes: same calls, same order, same log message. Existing tests around refresh and heartbeat should pass unchanged, and no new test is needed for a rename.